The ResetKey helper in the registry configuration serializer spells its parameter "savedMemeberNames", and the XML doc repeats the typo. The parameter and its documentation should read "savedMemberNames" so the code is easier to read and search. Behaviour must not change.

ResetKey takes a registry key and a params array of names to keep. It deletes every subkey tree and every value whose name is not in that array. The parameter is currently spelled "savedMemeberNames" in the signature, in the param doc tag, and in both Except calls. I am renaming it in all four places together, since the doc tag has to match the parameter name and both loops use it. Nothing else in the method changes. The Except matching, the DeleteSubKeyTree call with false, and the DeleteValue overload all stay as they are.

The one risk is a caller passing this argument by name, because a C# rename breaks named-argument call sites. I still need to search the solution for "savedMemeberNames:" and fix any callers that use it. Positional and params-style calls are not affected. Because behaviour is unchanged, existing tests of ResetKey only need to keep building and passing. No new test is required.